Today the game starts straight into the battle menu and nothing more. The player has no way to reach the options, their own player information, the friend list, a friend's details or the friend-count rewards. Any request for those menus just logs that the menu is not joined yet. The master data is not loaded at startup, and saved settings such as muted music are ignored after a restart. I want a tab bar that leads to the battle menu and the options, and I want those screens reachable from it. Saved sound settings must apply on every launch, so the game behaves the way the player left it.

Right now MenuTop creates the managers in its static setup: FPSManager, StageRoot, UIRoot and the rest. In Start it loads the Localize bundle, loads the messages, unloads the bundle and sets next to Battle. The switch that opens menus only knows Menu.Battle. Every other enum value falls through to the default branch, which logs "is not joined yet". So Option, PlayerInfo, FriendList, FriendInfo and RewardCard exist as names but lead nowhere. Campaign is also in the enum, and nothing is meant to open it, so I'll drop it.

Most of these screens need state that MenuTop doesn't give them yet. The friend screens and reward screen read from SaveManager, so MenuTop has to create it along with the other managers. FriendUserInfo needs to know which friend to show. A menu request is only an enum value, so I'll keep a public friend field on MenuTop that the friend list sets before asking for FriendInfo. I considered passing the user through the request itself, but every screen already navigates by setting MenuTop.Instance.next. Keeping that one pattern is simpler than adding a second one.

For startup order, master data has to be loaded before any screen reads BF.Data. COM selection, for instance, reads COM entries. I'll load the Master bundle, parse master.json into BF.Data, then unload the bundle, the same way Localize is handled. Next comes ApplySoundOptions. It reads the current option data and sets each channel's volume, or zero when that channel is muted. It returns early if there is no option data yet, so a fresh install keeps the default volumes. That null check matters on first launch, which probably runs before any save exists. MenuTop also moves under the Navigation layer root and loads the master-version label there. That makes it the tab bar, with OnClickBattle and OnClickOption as the tab handlers.

Other code has to line up with this. PlayerInfo's back button returns to Option, and its buttons request FriendList and RewardCard. Each Open method needs a matching static helper that takes the root, and FriendUserInfo.Open also takes the friend. FriendListItem is being reworked to set up its entry and route its click into this flow. I still need to check that it sets MenuTop.Instance.friend before requesting FriendInfo.

Tests should pin down the following:
- Options are saved and still apply after a restart. A muted BGM comes back as volume 0, while SE stays at 1.
- PlayerInfo shows the friend count, and the friend list shows each friend once, in order.
- Picking a friend opens their win and loss record, and back returns to the list.
- A reward can only be claimed once its friend count is reached, is written to the save file, and is refused a second time.
- Opening the option pages through the new tab works from a fresh start.